When a user opens the activity item detail page and leaves it, the page always sends a favourite update on exit, whether or not the user touched the favourite button. If the user leaves before the page has checked whether the item is already a favourite, the page sends a removal. This silently unfavourites a movie the user had just starred elsewhere. Leaving the page without tapping the favourite button should leave the server's favourite state exactly as it was.

Right now the favourite toggle on ShoucangButton only flips isShouCang and the icon. Both exit paths, OnDestroy and the handler that calls base.OnRightEnterComplete, look at isShouCang alone. If it is true they call GetMovieSC.Instance.AddSC(), and otherwise they call RemoveSC(). Because there is an unconditional else, any exit where isShouCang is false sends a removal. That includes an exit before the page has learned the real state. isShouCang then probably still holds its default or a stale false, so a movie that is already a favourite gets removed just because the user passed through this page.

My fix is to remember whether the user actually tapped the button on this page. I'll add a flag, isShouCangChanged. It is reset alongside the listener cleanup, where RemoveAllListeners and the image lists are cleared, and set inside the ShoucangButton listener when a userid is present. Both exit paths then send AddSC or RemoveSC only when that flag is set, still using the final isShouCang value. I'm choosing this over seeding isShouCang earlier or comparing against an "original" value. The original is exactly what may not have arrived yet when the user leaves early. The tap flag avoids that race entirely. Toggling twice still sends a request, but it sends the correct final state, which is harmless. I also need to update the comments above the listener and OnDestroy to say the server is touched only after a tap.

A test should star a movie on its own detail page and leave it. It then opens the activity row and leaves at once, without tapping. After a short wait, the server store should still hold a single favourites row for that user with type "1".